Every view model that talks to the API gets its client from WebFactory.ReturnWebClient() and then casts the result to WebClient on the spot. The cast appears at every call site: the recommendation load, generate and save methods, the lookup-maintenance add screens, and the country, representative and agent loaders. It is noise, and it hides what type the factory actually hands out. The call sites should use the factory's result directly, with no behaviour change.

Today each request method (the recommendation list, sample recommendations, recommendation information, the single recommendation load, the save path and many others) writes `(WebClient)WebFactory.ReturnWebClient()`. It then wires up DownloadStringCompleted or UploadStringCompleted and starts the async call. The cast only exists because the factory's declared return type is not WebClient, probably object or a base type. So the fix belongs in WebFactory: ReturnWebClient should declare WebClient as its return type. Then every caller can drop the cast. Keeping the cast while changing the factory would compile but would leave the misleading pattern everywhere. Adding a second, typed factory method would split the callers for no reason.

Some call sites use `var`, such as the client and particle-type-group loaders and the drench save. Without the cast they would infer whatever the factory declares, so the signature change has to come first or those would stop binding to DownloadStringAsync and UploadStringAsync. That makes it one sweep across WebFactory and every view model that calls it, including files I still need to go through. The handler wiring, the BuildUri targets and the flags set before each request, such as LoadingRecommendations, IsSaving and SampleId, stay exactly as they are. The check here is mainly that the build succeeds. A simple test could assert that ReturnWebClient returns a non-null WebClient configured the way the factory already sets it up.